The analysis-result tool-job tests carry their own private copies of helpers that walk a control tree and answer a modal dialog from a timer. Other test classes likely need the same behaviour. The tests should use one shared version, so that dialog-driving logic stays consistent and does not drift between copies.

AnalysisResultToolJobsTests defines two private statics. All recursively flattens a Control's children. AnswerDialog starts a 50 ms WinForms Timer that finds the last visible form in Application.OpenForms, stops itself and hands that form to a callback, so the test can answer the dialog from inside the modal loop that shows it. These are general UI-driving utilities and probably exist, or are needed, in other test classes too. I want a single home for them, and GrasshopperHost.Program is where I'm placing them. That needs to be confirmed in the wider change.

I delete the local copies and add a using static for GrasshopperHost.Program, so calls like ExportCsv's All(...) and AnswerDialog(...) resolve unchanged. Adding them to a base test class would also work, but a static import avoids forcing inheritance on collection-bound test classes. The shared versions must keep the same signatures and behaviour: the 50 ms interval, the last-visible-form choice, and stopping before answering so the callback runs once. I also need to check that no name clash arises with other members of Program. The existing export tests should pass without modification.